Across the Ebx data classes, every property accessor casts its value to the type it already has. Examples are `(Vec4)this._NonPremultipliedColor`, `(float)value` and `(byte)this._FieldFlagChanged0`. Some field initializers carry the same kind of cast, such as `(byte)0`. The casts change nothing, but they clutter hundreds of accessors, trigger redundant-cast analyzer warnings, and make real conversions hard to spot. I want these classes to read plainly, with values passed straight through, and no change to behaviour, serialization metadata or equality.

In this class, the getters and setters for `NonPremultipliedColor`, `Center`, `ShaderProgram`, `Thickness`, `Radius` and `FieldFlagChanged0` each cast to the property's own type. The backing fields probably have exactly those types, so every cast is an identity conversion. Removing them leaves the compiled behaviour unchanged. The same pattern repeats across many sibling classes (gradient rects, polylines, camera state, water and sky settings), so I am treating this as one sweep rather than a per-file fix. The attributes (`FieldIndex`, `EbxFieldMeta`, `Hash`) must stay untouched, because serialization depends on them.

The risk is a cast that is not actually an identity. That would happen if a backing field has a different declared type than its property, for example a base type, `object` or a wider integer. Dropping the cast there would either fail to compile or quietly change which conversion runs. I will let the compiler catch mismatches rather than editing blindly. For field initializers like `_FieldFlagChanged0 = (byte)0`, the constant `0` converts implicitly to `byte`, so the bare literal is fine.

Hash code code needs more care. In the polyline class, `GetHashCode` casts `Vertices` to `System.Object`, with a comment saying this forces the reference-based hash. `List<T>` probably does not override `GetHashCode`, so calling it directly still gives the reference hash. I still need to check that, and the comment should be revisited so it no longer describes a cast that is gone. A test should set and read each property on a fresh instance and confirm the values round-trip. It should also confirm that `Equals` and `GetHashCode` give the same results for equal and unequal instances as they do today.